The helper that lists which sensors of a suit are not connected still works against the old controller type. It asks for that type's ID accessor and compares against the old linked-body values. The player is now driven by a single controller class, so this helper no longer fits the rest of the code. It should take the current controller, read its device ID, and report missing parts per linked body region (upper, lower, all) as it did before.

Right now GetErrorPartString takes a SYVEVOController. It reads the linked body through GetCurrentLinkedBody and the device ID through GetSyvevoID. It then branches on SYVEVO_LINKED_UPPER, SYVEVO_LINKED_LOWER and SYVEVO_LINKED_ALL. In each branch it calls MOXICFunction.MxCIsDeviceConnected with fixed sensor indices and appends labels such as "[Left Arm] ", "[Chest] ", "[Left Thigh] " and "[Hip] ". The player class is now MOXIController. It exposes GetMoxiID, and its linked-body state starts as eBodyLinkedType.MOXI_LINKED_NONE, so the enum members use the MOXI_ prefix. Other callers, such as SetupPlayersDisableBones, move to MOXIController at the same time. Keeping this helper on the old type would leave it uncallable from the new controller.

I will retarget the helper only: change the parameter type, use GetMoxiID, and rename the three enum comparisons. The sensor indices, the labels, the null guard that returns an empty string, and the fall-through for an unlinked body stay as they are. I could add an adapter or keep an overload for the old type, but that would keep a second controller path alive for no reason. I still need to check that MOXIController.GetCurrentLinkedBody exists with this name and return type. A test should pin down, per linked region, that an unconnected sensor index produces the right label, and that a null controller yields "".